The drag handlers for the spotlight's resize button are spelled resizBtn_DragStarted and resizBtn_DragDelta, but the button itself is resizeBtn. Rename them to match the control so the names are consistent and searchable in both places they appear.

In this file and in a second class, the resize button is resizeBtn, but its DragStarted and DragDelta handlers are called resizBtn_DragStarted and resizBtn_DragDelta. The handler bodies are fine. On drag start they record pointStart from the button's Canvas position and previous_spotlight_radius from half of spotlightCircle.Width, and on drag delta they apply the change to the button's top and left. Only the names are wrong. The missing "e" makes the handlers easy to miss when searching for resizeBtn, and it looks like a mistake next to the control name.

I'll rename both methods in both files and keep the bodies exactly as they are. Any place that wires up these handlers by name, probably the XAML Thumb attributes or code-behind subscriptions, has to be updated too, or the build fails or the handler quietly stops being hooked up. I still need to look for those references. A useful manual check is to drag the resize thumb and confirm the spotlight still resizes.